The owner-drawn item painting creates new GDI objects on every repaint and never releases them. For each item it makes two pens to draw the red cross or green tick, and a new font for the label. In a list that redraws often, this leaks GDI handles and can slowly degrade the process until drawing fails. The pens and font should be released once drawing is done. What is drawn must look exactly the same as today.

Right now the draw-item handler decides whether an item gets a red cross or a green tick. It checks whether `dataVector.Count() % 256` is greater than zero. For either case it calls `e.Graphics.DrawLine` twice, and each call builds a fresh `Pen`. After that it builds a new `Font("Microsoft Sans Serif", 8, FontStyle.Regular)` for the label, draws the string with a black or white brush, and calls `e.DrawFocusRectangle`. None of the pens or the font is ever disposed. Every repaint of every item therefore leaves up to three GDI objects for the finalizer to clean up. That is the handle leak.

For the pens, I'll make one pen per branch inside a `using` block and draw both strokes with it. That halves the allocations and releases the pen right away. For the font I'll just call `font.Dispose()` after the text is drawn and before `e.DrawFocusRectangle`. The font is only used in the two `DrawString` calls, so this works, and it leaves the if/else around the text unchanged.

A `using` around the font would also protect against an exception in `DrawString`. The plain call is enough for the leak that actually happens. Caching the font or pens as fields would work too, but it would add lifetime management to the control. The brushes come from `Brushes.Black`/`Brushes.White` and are system objects, so they must not be disposed.

To test this, I'd scroll or hover the list for a long time and check that the process's GDI object count stays flat. I'd also check that ticks, crosses and text look the same as before.